The node layout's size and center setters go by unreadable names, `yX1m` and `VX1L`. That makes every place that enlarges nodes and then puts them back hard to read and review. They should be renamed to descriptive names so the intent of each call is clear. The rename must not change any behavior.

In this file, one helper enlarges every node by `enlargement*2` in each dimension and records the original sizes in a data map. The other helper restores those sizes and then disposes the map. Both do the same thing on the layout: read `Center`, call `yX1m` with a width and height, then call `VX1L` with the saved center. The comment already says why the order matters: resizing moves the box, so the center has to be set again afterwards. Nothing in the names tells a reader that one call is a size setter and the other a center setter. I'm renaming them to `SetSize` and `SetCenter`. Wrapping them in a local helper instead would leave the bad names everywhere else.

The renamed methods must keep the same semantics. Size still comes first and center second, so nodes stay centered. Every caller across the project has to move together, including the layout transforms, the group bounds code, the tree substructure, overlap removal and bus routing. A test should enlarge a node, restore it, and check that its size and center match the values from before.